When the controller has lost its link and the user asks it to connect to the IPT master again, the connect request reaches the message handler twice, so the master receives two connection attempts. The reconnect should reach the master exactly once.

Right now, in this state's handling of Cmd_ConnectToIPTMaster, the code switches context.CurrentState to a new CtrlStateConnectingToIPTMaster and calls context.Process(msg). That hands the message to the new state, which posts it to the message handler. Then the code also calls context.PostMsg(msg, context.msgHandler.Address) itself. The comment even says the message is posted once and then posted again. The result is two connect attempts against the master. I'll drop the extra PostMsg and keep the re-dispatch, because the connecting state owns sending the request. Posting only here and skipping Process would leave that state's own bookkeeping undone. I'll also update the comment so it no longer describes a double post.

For the test, the state starts as CtrlStateConnectionLost and Cmd_ConnectToIPTMaster is posted at a loopback TcpListener. The test should check that exactly one client is accepted and that no second connection arrives within a short wait. It should also check that the GUI still gets AVAILABLE_COMPORTS_RESPONSE, so the rest of the flow is unchanged.